The generic CloneDeserializationBinder and the by-type binder carry two copies of the same BindToType logic. A fix to one copy can miss the other. There should be one implementation, so the generic binder behaves exactly like the by-type binder built for that type.

Today CloneDeserializationBinder<TTypeToDeserialize> derives straight from SerializationBinder and has its own BindToType. It compares sTypeName with typeof(TTypeToDeserialize).FullName and returns that type on a match. Otherwise it builds "name, assembly" and passes it to Type.GetType. CloneDeserializationBinderByType does the same thing against m_typeToDeserialize, which it gets at construction. The bodies are twins. I make the generic class inherit from the by-type binder, with a parameterless constructor that passes typeof(TTypeToDeserialize) to the base. The generic version keeps its type parameter, so existing callers that write new CloneDeserializationBinder<T>() still compile.

The logic now lives in the by-type class, so I move the explanatory comment and the named typeReturned local there. I also reword its summary, because it is no longer a "twin" but the base. A test should check that, for some T, both binders return T for T's FullName. It should also check that they return the same Type.GetType result for any other name, including null when that name does not resolve.